File matching only pairs a file with its non-video candidates when the file is an image. Files of any other type that is not video never get a best match or a place in the top-matches list. Those files should be matched the same way images are. Also, the index written for an exported file set still carries the portfolio's secondary and backup paths and is never released. It should be self-contained and closed after saving.

In the matching loop, the check that records MinDiff and MaxIdx and fills TopMatchingFiles for a non-video candidate (!bVideoFile[j]) tests DB.FileInfoArray[FileId].Type == Image. The file-type enum has more members than Image and Video, as the type-change dialog lists them all up to Count. So any other type falls through both branches and ends up with no match. The real split here is video against everything else, so I invert the test to Type != Video in both places. That keeps the video-to-video branch untouched and lets every other type match against non-video files. A test should pin down that a file of a third type gets a MaxIdx and TopMatchingFiles entries against a non-video candidate, and still none against a video candidate.

When the file-set index is built, the new PortfolioIndex gets PortfolioPath and DestinationPath blanked, but PortfolioPath2, PortfolioPath3 and PortfolioBackPath are left as they are. They are probably filled in from the main portfolio settings, so the saved sub-index would still point at the original locations. I blank them too. After Save I call Dispose, since the object is not used again. Whether Dispose releases file handles or thumbnail state still needs a look. A test should reload the saved index and check that all five paths are empty.